The object type body command handler in the DDEX data explorer integration no longer builds against the current Oracle management object model and Visual Studio interop assemblies. It still uses the old object-state value for "missing", the old object-kind value for UDTs, and a hierarchy property enum from our own interop wrapper namespace. The handler needs to compile again and keep working as before: edit, compile, generate create script and custom class wizard must still detect a type body that no longer exists in the database, and the drop prompt and command status must stay the same.

Today the handler looks up an ObjectTypeBody through the connection context in several places: the edit path, the compile path, the create-script path and the custom-class wizard path. Each one treats a null result, or a State equal to ObjectState.None, as "object not in the database". In that case it logs an error to the VS activity log and calls HandleObjectNotFound. The drop path passes TypeOfDatabaseObject.UDT into OnObjectDeletedPromptUser. Node paths and the command-status logic find the parent and grandparent through GetProperty with VSHPROPID.VSHPROPID_Parent, and VSHPROPID comes from the Oracle.VsDevTools.MicrosoftInterop using directive.

The cause is the dependencies. The Oracle.Management.Omo enums now use other names. The state that means "this object does not exist in the database" is NotInDatabase, and the kind for an object type is ObjectType, not UDT. The other handlers being updated alongside this one show the same pattern. The attribute handler moves from None to NotInDatabase, the queue table handler moves from Invalid to NotInDatabase and from QUEUE_TABLE to QueueTable, and the package body handler uses new command id names. So this file is one piece of a wider move to the new API, not a local fix.

For the missing-object checks I map None directly to NotInDatabase. I don't want to reach for some other state. Every check in this file exists to catch a stale explorer node, and NotInDatabase says exactly that. The queue table handler used Invalid for the same purpose, and it is being moved to NotInDatabase as well. A compiled-but-invalid body must still open in the editor, and the compile command must still run on it. If I picked a state like Invalid here, those commands would break for bodies that need fixing. For the drop prompt, ObjectType replaces UDT. The comment there already says the kind passed is the type, not the body, so I keep that behaviour and only change the name.

For the hierarchy property I stop depending on our interop wrapper. I use Microsoft.VisualStudio.Shell.Interop.__VSHPROPID.VSHPROPID_Parent fully qualified, and drop the using for Oracle.VsDevTools.MicrosoftInterop. A using for the shell interop namespace would also work, but it could bring in names that clash with Microsoft.VisualStudio.Data. The fully qualified form keeps the scope the same as before, and the attribute handler takes the same approach. The cast to int and the GetProperty calls stay as they are. The grandparent check stays as it is too: only a grandparent id greater than 0 leads to further work, and anything else leaves the base status unchanged.

Not everything else is in this file. The attribute, package body and queue table handlers change with it. Other handlers probably still use None, UDT, enumCmdSet or the wrapper's VSHPROPID, so I need to search the project for those names. It is also worth checking whether the MicrosoftInterop namespace still has any users once these files move off it. All four missing-object checks here have to change together. If one branch kept an old name, the file would not compile, or that branch would report differently from the others.

A test should cover a type body dropped from the database while its explorer node is still there. Running edit, compile, generate script and generate custom class on that node should each log the error and reach HandleObjectNotFound, and none of them should open an editor or wizard. A type body that exists but is invalid should still open and compile. The delete prompt should get the object-type kind. The command status on a type body node should still walk up to the grandparent correctly.